Two screens appear to work but do not. In the invoice configuration screen, if I type a new value into a cell of the config grid and click Save straight away, the success message shows but the new value is not saved. In the memo screen, confirming a memo reports success, but the memo never becomes available for invoicing. A confirmed memo should carry the status the invoice selects by. Both need fixing. Both should also be covered by tests that drive the real forms, answering their message boxes, so neither problem can come back.

In the config form, btnSave_Click calls grdConfig.EndEdit() and then passes the grid's DataTable to SaveConfig. EndEdit only ends the cell edit. The row edit that the binding opened is probably still pending, so the typed value is a proposed value that SaveConfig does not see. Ending the current edit on the grid's binding manager before saving should commit it. In frmMemoMain's confirm handler, UDATE_STATUS is given MemoTransaction.enuOperation_Type.UPDATE, which is an operation code and not a memo status. _Status is then set to that same code. The invoice picks memos by status 3, so the confirm should write 3, and _Status should become 3 only after the update reports success.

The existing test for the config screen probably writes values in a way that skips the grid's edit state, which is why it never caught this. The new tests have to work the way a user does. For the config screen, that means showing the dialog, making the target row's Config_Value cell current, opening an edit, typing "True" into the editing control, and clicking btnSave. For the memo screen, that means saving a memo through MemoTransaction, opening frmMemoMain on it with SaveType 1, and clicking btnConfrim.

The catch is that both screens show modal message boxes: the confirm prompt and the information messages. These would block the test. I plan a small helper that runs the action while a WinForms Timer fires every 300 ms. On each tick it finds any open modal form and clicks its Yes or OK button, ignoring the "&" accelerator. A message box runs its own message loop, so the timer still ticks during it. One edge case: if a modal form has neither button, First throws, which is an acceptable loud failure in a test. Each test uses a fresh key from NewKey, so runs do not collide with leftover rows.

The assertions pin down the behaviour a user relies on. For the config screen, config_Invoice's getConfig_Key_USE must return True for the key that was typed. For the memo screen, tb_MemoHeader.status_id for the memo must read "3" after confirming.